The repair pre-check is meant to refuse a non-empty folder whose workspace marker has the wrong schema version or owner, with the same "cannot confirm this is a managed workspace, original files kept" message used for unreadable markers. Today such a marker gets a different, unexplained exception instead.

The check parses the marker and, when schema_version isn't 1 or managed_by isn't "video-to-obsidian", throws InvalidDataException. The comment assumes that type derives from IOException, so the catch filter's IOException branch would wrap it. It doesn't: InvalidDataException is not an IOException, so the filter doesn't match. The bare exception escapes without the user-facing message, and the caller probably can't recognise it as the refusal case.

I could throw InvalidOperationException directly, since the filter already lists it. I would rather keep InvalidDataException, which says what went wrong, and add it to the filter. I also fix the comment so it no longer claims the false inheritance. Other failures are unaffected: a missing property still gives KeyNotFoundException and a wrongly typed value still gives InvalidOperationException, and both are already caught. The test should write a marker with schema_version 2 into an otherwise valid workspace and assert that CheckBeforeRepair throws InvalidOperationException.